Right-dragging on the fractal display before any fractal has been chosen should do nothing. Today the display still reacts to the right button as if there were a fractal to turn, which is wrong behaviour right after startup. I want that fixed and covered by a test.

In the display's mouse handling, the branch for `MouseButtons.Right` reads the pointer's logical position and works out a new angle with `Math.Atan2`. It does this whether or not `_fractal` has been set, so a right drag made before the user picks a fractal still runs the rotation code, with nothing behind it to turn. The narrowest fix is to require `_fractal != null` in that right-button condition. The left-button path and the render-loop restart are left as they are.

In the existing mouse test I move the `Choose(main, 0)` call so it comes after a right down, move and up sent to the display through the reflected `mouse` helper. That exercises the case where no fractal exists yet. The test should pin down that these calls throw nothing. After that, choosing a fractal and the later left-drag checks should go on working as before.